The startup helper in MainViewModel and its result type have leading-underscore names, `_BootTasks` and `_BootAsync`, that break the project's C# naming conventions. `_BootAsync` also carries an Async suffix, yet it returns a bundle of already-started tasks rather than an awaitable. Rename both so the names match the conventions and say plainly what the method returns.

Today `_BootAsync` starts the server work, the worker, skills, LLM config, session restore and the `WaitForModelsAsync` wait. Nothing inside it is awaited. It returns a nested `_BootTasks` object holding those tasks. The leading underscores make the type and method read like private fields. The "Async" suffix suggests callers should await the method itself, but it returns a plain container synchronously. I'm renaming the class to `BootTasks` and the method to `StartBootTasks`, which describes starting tasks and handing them back. I'm not turning it into a real async method, because callers probably await the individual tasks on their own schedule, and the parallel start is the point.

Behaviour stays identical. Only the identifiers change. Every reference to `_BootAsync` and `_BootTasks` elsewhere in the partial class, probably the constructor or init code, still needs updating. A build passing, plus the existing startup path running unchanged, is what pins this down.